Localized toast messages in the equipment combination screen still go through TextLocalizer.getText. Other screens call different entry points for the same kind of lookup: TextContainer.getText, TextLocalizer.Get, LocalizeManager.instance.getText, and LanguageManager. Having several lookup paths for the same Korean key strings makes translation behaviour hard to reason about and keeps the old helpers alive. The equipment upgrade controller should resolve its "missing materials", "insufficient cost" and "crafting error" toasts through the project's single shared localization entry point. The message keys and the conditions that trigger each toast must stay the same.

Right now EquipUpgradeController shows its toast messages by passing Korean key strings through TextLocalizer.getText before handing them to MainViewController.ToastAlert. One toast fires when either material controller cannot make its material. Four fire when the currency check fails, comparing GOLD, GEM, BADGE or A_BADGE against selectedRecipe.COST, and all four use the same "cost insufficient" key. One more fires in the failure branch after the recipe effect is told "setRecipeEnd" and destroyed. The work is being moved across many controllers onto Localizer.Translate from the GameCore namespace. Each controller is being handled on its own terms. This file uses TextLocalizer.getText, while others use LocalizeManager or LanguageManager, so I can't treat it as a single search-and-replace.

For this file the change is small. I add a using for GameCore and switch each getText call to Localizer.Translate, keeping the exact key strings. The keys have to stay byte-identical, because they are the lookup keys and any drift would make the toasts fall back or show raw text. I considered adding a thin wrapper inside TextLocalizer that forwards to Localizer, which would avoid touching every call site. I'm not doing that, because it would keep the legacy helper as a second entry point, and removing that entry point is the whole goal. None of the control flow changes: the early returns and the currency branches stay as they are.

The other files need the same treatment. I also need to check that nothing else in this controller still refers to TextLocalizer before that type can be retired. I should confirm that Localizer.Translate returns the same kind of value for a missing key as the old call did. A test should cover a few cases: a recipe with insufficient GOLD shows the translated "cost insufficient" text and does not proceed, missing materials shows its own text, and the failure path still destroys the effect and shows the error toast.